The checksum key appended before MD5 hashing of PAF-ECF records (fuel dispensing, cash movements, sales, pre-sales, sale items, comandas) is typed in again in many forms, and the copies differ. Checksums written in one place may not match those computed elsewhere. Every form should use one shared key so that stored checksums stay consistent.

In this form, the checksum for the fuel-dispensing row builds a string from quantity and price (formatted "N3" with separators stripped) plus retorno_automacao. The cash-movement checksum uses the voucher date as yyyyMMdd, tipo_movimento, the receipt type id and valor_movimento (formatted "N2", stripped). Both then append the string literal "CHECKSUM_KEY_PLACEHOLDER" before calling AdaptiveFWHelper.GeraMD5. Other forms append different literals, such as "<CHECKSUM_KEY_PLACEHOLDER>", "CHECKSUM_SALT_PLACEHOLDER", "<CHECKSUM_SALT>" and a hex string. So a record hashed by one form probably won't reproduce when another form rebuilds it. One comment expects the comanda forms to share a key, which is exactly what breaks when the literals drift.

I'm replacing every literal with Sessao.MD5_CHECKSUM_PAF_ECF. Some forms declare their key as a private const, so this must be a compile-time const, not a runtime setting. A per-form fix would keep the duplication that caused the drift. Rows already stored with an old suffix may stop matching, and that needs a look. A test should hash a fixed abastecimento row and a fixed movimento row in two different forms and check that the results are equal.